Several enemy attack routines read the name of the vomit animation clip from a shared field whose name is an unreadable string of characters. Nobody reading the attack code can tell which clip is being checked, cross-faded into, or used to time the wait before recovery. The shared value should carry a descriptive name that plainly identifies it as the vomit clip, and every attack routine should use it. Behaviour must stay exactly the same. This matters because the attack timing depends on that clip, and the code that reads it should be easy to follow and safe to edit.

In this coroutine, the attack step first checks whether the clip exists by indexing `self.animationMesh` with a name held on `QUAREFEN_aa3b042bb9bc4bdbbda8f923543c0a7ef891449c`. If the clip is there, it calls `CrossFade` into it. The later step uses the same lookup. When the clip is missing, it yields state 4 after a fixed one-second wait. Otherwise it yields state 3 after the clip's `length` minus 0.35 s. Both states then run the same cleanup. So that one value decides which animation plays and how long the attack lasts. Its current name, `QUAREFEN_02f123ffe32ffde32101cac68b9c789bb4b726e9`, says nothing about what it holds. The only hints are the surrounding comments.

The fix is a plain rename to `vomitAnimName`. I'm choosing this over adding a readable alias or wrapper next to the old member. An alias would leave two names for one value, and the opaque one would keep showing up in new code. I'm also not caching the name in a local variable or a per-class constant in each coroutine. That would duplicate the value across files and could drift out of step with the shared definition. The member is accessed through the type name, so it is probably static or const. That means one declaration change plus updates at every call site.

The rename can't be done in this file alone. The same pattern appears in at least three other attack classes: `QUAREFEN_854f8b0eb775ff77754f38ab69e8b2f3ae583941`, `QUAREFEN_b13742e92f586c0b64d487b81f220dc527e30b54` and `QUAREFEN_b7f06024e0e39d335642e6d7433eab8f6056f132`. Each has the existence check, the `CrossFade`, and the length-based wait. The declaration on `QUAREFEN_aa3b042bb9bc4bdbbda8f923543c0a7ef891449c` has to change too. I also need to search the whole project for any other reference. That includes any place that might look the member up by its string name through reflection, because the compiler won't catch those.

For edge cases, the logic itself stays the same. The missing-clip branch still falls back to one second, and the present-clip branch still subtracts 0.35 s from `length`. Nothing here guards against a clip shorter than 0.35 s, and the rename doesn't touch that. The main risk is serialization. If the member turns out to be an instance field that Unity serializes rather than a static one, renaming it would drop any value set in the inspector. That would need checking before I commit to a bare rename. Since it's accessed through the type, I expect it is static and not serialized, but I'll confirm.

For verification, the project has to compile with no remaining references to the old identifier. Behaviourally, a test or play-mode check should confirm two things for each attack routine. When the vomit clip exists on `animationMesh`, it is cross-faded into and the wait equals its length minus 0.35 s. When the clip is absent, no cross-fade happens and the wait is the fixed one second. Both paths should still reach the shared cleanup in states 3 and 4.